In the timing screen's finished grid, setting a status often takes that competitor out of the list. Once a row has left, working with the next row (for example double-clicking its status to choose DSQ) misbehaves under Mono. Every status change should be saved and the grid should stay usable.

This is the grid's begin-edit handler for dgvFinished. It already cancels a mouse-started edit on the status column so that a double-click reaches the status menu. For the status column it calls BeginEdit on the row's DataBoundItem, cast to DataRowView, so Mono's direct write waits for CellLeave. The trouble is that Mono moves the current cell into the next row while a row is leaving the view, before the rows follow the change. At that moment the row under e.RowIndex can have no DataBoundItem. The cast then yields Nothing and BeginEdit fails, or an edit box opens on a row with no data behind it.

The simplest guard is to cancel the edit whenever the row's DataBoundItem is Nothing. It goes before the status BeginEdit, so that call never sees an empty row. Catching the error later would leave a stray edit box. The test types DNF1 into one row, waits for the row count to drop from 3 to 2, then double-clicks the new first row's status and picks DSQ. It checks that one row remains, that both statuses are saved, and that only one competitor still has OK1.